Several per-seat arrays in the split-screen code are sized with a bare 5, both in this file and in places like the per-seat sound counter. The reader has to know that seats run 1 to 4 and that slot 0 is unused. Nothing ties these sizes to the game's player limit, so raising that limit would quietly break indexing. Many locals and fields also have cryptic or misleading names (`h`, `bf`, `featureOn`, `mine`, a list called `below` that holds buttons above). I want the seat arrays to follow the player limit and the names to say what they hold, with no change in behaviour.

Today every seat-indexed table in this file is a literal 5. That covers seatRenderers, seatVolumes, the GhostSeen matrix, the fall and pass amounts, and the per-quad copies array built when quads are placed. The doc comment explains the arithmetic: loops start at seat 1, so five slots hold seats 1 to 4. The loops themselves run up to Split.Count. So correctness depends on Split.Count never going past 4, and nothing in these declarations expresses that. Extras.SoundsBySeat repeats the same 5. I will size all of them as Split.MaxPlayers + 1, so the arrays and the player limit cannot drift apart. I still need to check that Split.MaxPlayers is a compile-time or static value that Split.Count is bounded by, and that it currently equals 4, so the lengths stay the same.

I considered a shared helper that allocates a seat array. With half a dozen one-line declarations, including a two-dimensional one and a tuple-free float pair, a helper adds indirection for no gain. Writing the limit plus one inline keeps the "slot 0 unused" convention visible next to the comment that explains it. The quad copies array also deliberately leaves slots 0 and 1 empty, because only seats 2 onward get copies. Its loop from 2 to Split.Count is unchanged.

The second part is naming, and it is purely mechanical. Body.h becomes hider, since it holds the HideTheBody. featureOn becomes featureSeat, because its value is the seat the feature should show for, not a flag. In SyncQuadCopies the key is the original quad being copied, not its owner seat, so "owner" misleads right next to Owners.Of calls. The set named mine in the world-quad scan holds renderers already placed per seat, so I name it placed. In the ghost pass, mine is really whether to ghost the body, and it becomes ghost. Props' parameter z becomes target, and the local function Data becomes CameraData. rda and rdata become rendererDataList and rendererData. hand becomes handler, and bf and bp in Tick become maxFall and maxPass, which is what they accumulate.

Outside this file the same cleanup applies. In Menu, the list filters dy > 1f relative to the solo button, and the comment talks about the nearest button above, so `below` is simply wrong and becomes `above`. In AreaEffects the finalizer Back becomes RestoreSeat, and its comment and its Patches.Report tag follow. That report string is user-visible log text, so anything that greps for the old "AreaEffects.Back" tag would need updating. Probably nothing does, but it is worth a search.

For edge cases, I need the ghost variable in SetGhost's caller not to shadow anything. SetGhost has its own ghost parameter, but that sits in a different method, so this is fine. In BodyOf the local HideTheBody h stays as it is, and only the field is renamed, so the object initializer becomes hider = h. In the Harmony-patched methods, renaming __instance or __state would break injection, but I am only renaming the method Back. The M(nameof(...)) reference then has to be changed to the new name as well.

For testing, the existing automated test that reads SoundsBySeat should still pass untouched. A check worth pinning is that each seat array's length equals Split.MaxPlayers + 1 and covers index Split.Count. Beyond that, a split session should behave the same: ghosting, quad copies, item render features per seat, and fall or pass-out volumes. FeatureReport's output text should also be unchanged.